The Reports menu entries for profit and loss, stock report and purchase report, and the matching toolbar button, do nothing when clicked. Users cannot reach these reports from the main window. Each one should open as a child window inside the main MDI form, the way the production screen already does.

The main window already opens its other screens the same way. Frm_Production's click handler sets the form's MdiParent to Me, calls Show and then Refresh. The report menu items have no handlers, so clicking them does nothing. The plan is three handlers that copy that pattern exactly. The first handles both plrepot.Click and ToolStripButton3.Click and opens PLREPORT. The second handles StockReportMenu and opens Frm_Stock_Report. The third handles PurchaseReportMenu and opens Rpt_Purchase_Report. Using the default form instances keeps this in line with the rest of the file. I should check that ToolStripButton3 really is the profit-and-loss toolbar button before I give it that handler.

Once these forms can be reached, their own faults matter. PLREPORT's drill-down should list the entries of the clicked group within the report's dates. The print preview should not carry one print's rows into the next. A test should click each menu item and assert the form's MdiParent is the MDI window. It should then check the figures against a sale and a purchase inside the date range and one of each outside it.